When a user exports the overview and a folder picker opens, the dialog object is never disposed after it closes, so its native resources stay around until garbage collection. Each export leaves another undisposed dialog behind. The dialog should be released as soon as the user has picked a folder or cancelled, with export behaviour unchanged.

Inside the Dispatcher.Invoke callback, the handler creates a System.Windows.Forms.FolderBrowserDialog. It sets ShowNewFolderButton and a translated Description, and calls ViewModel.ExportOverview with SelectedPath when ShowDialog returns OK. The dialog is a component that implements IDisposable, but the handler never calls Dispose. Its native handle and resources wait for the finalizer, and every export leaves one more behind.

I'll wrap the creation in a using block and keep the same property setup and the same OK check inside it. That way disposal runs whether the user confirms or cancels. It also runs if ExportOverview throws, which an explicit Dispose call after the if would miss unless I add a try/finally. The using block is the idiomatic form of that. SelectedPath is still read inside the block, before disposal, so export gets the same path as before. Nothing else needs to change. A test is hard because of the modal UI, so a manual check should confirm that OK still exports and that cancelling does nothing.